The ActiveSkillProtocol reader sits in a partial class named NortaTro, while the other partial pieces of the serializer are WtRSCProtocol, so this reader is split off into its own class. It also reads and writes the skill map through an unclear field name. The reader should belong to the same model and use a readable member name for the skills map.

Today this file declares `public sealed partial class NortaTro : TypeModel`, so its partial members never join WtRSCProtocol, which the other reader and writer files declare. Inside the ActiveSkillProtocol reader, the field-1 map is read from and stored back to `obj.__n4bf5122f344554c53bde2ebb`, a name that says nothing about what it holds. I will rename the class to WtRSCProtocol and point both the read and the write-back at `obj.Skills`. That keeps the member in line with names like `bgId` and `coin` that the Tutorial reader now uses. The field on GarsaTo.ActiveSkillProtocol has to be renamed to match, and I still need to check every other reference to it. The new AwakenedSkill type has a field with the same opaque name, but that belongs to a different class and stays out of this rename.

The logic itself stays as it is. Entries merge into the existing dictionary or a new one, and the assignment happens only when `dictionary != original`. A test should check two things: reading into an object that already has a map merges the entries in place, and reading into an object with no map leaves a new dictionary on `Skills`.